The form definition load dialog ignores the operating mode: the caller works out a mode label ("RunTime" and so on) but the file picker never receives it. Separately, the opened definition file stays open if reading it fails partway. The dialog should reflect the current mode, and the file should always be closed after reading.

In this load routine, when no filename is supplied, the code sets fileModeText from OperatingMode (for example "RunTime" for eaFormRT_issued) and then calls FileFunctions.GetAnImportFromFilename with an empty string in that argument. The label is computed but never used, so the picker probably shows no mode hint. Passing fileModeText is the obvious fix. I still need to check what GetAnImportFromFilename does with that argument, for example whether it feeds a dialog title or filter, and what text shows when fileModeText is left empty.

On the file handle: file.Close() now runs only after the header and content checks, once ReadToEnd has returned. If ReadToEnd throws, the handle leaks and the file may stay locked. I'll wrap ReadToEnd in Try/Finally so Close always runs, then drop the later Close. The header and Lite checks only use content, so closing earlier is fine. The early-return branches after the read, such as the Lite rejection, also leaked the handle before and no longer will. A test should check that the file can be reopened or deleted after a failed or rejected load.